The stored-procedure helper that calls the CDMS MariaDB database currently lives in the Common namespace, next to the shared settings, mail and logging helpers. Data access should sit in its own Repository namespace so callers can tell the two apart and the layers stay separate. The move must keep the same date parsing and the same command timeout.

This file calls the CDMS stored procedures through MySqlConnector. Today it is declared in Zalbevan.CDMS.Common. Its parameter type, the one that carries a name, a value and a SQL type, also sits in Common and moves to Repository along with it. Inside the helper, plain references to Common resolve to the static Common class. That works because the code sits in the same namespace. These references are the dateFormats array (FullDateDB, DBDate, FullDateIndia, DD_MM_YYYY, dd_MM_yyyy) and the CmdTimeout fallback used when no commandTimeout is passed.

Once the namespace becomes Zalbevan.CDMS.Repository, the name Common resolves to the sibling namespace Zalbevan.CDMS.Common and no longer to the class. So each of those references needs to be written as Common.Common. I could add a using alias instead, but spelling it out keeps the file self-contained and clear. The Common class file in turn needs a using for Zalbevan.CDMS.Repository, and every other caller of the helper probably needs the same import; those callers still need a look. A test should confirm that dates in each listed format still parse, and that a command gets CmdTimeout when no timeout is given.